The level-select test only checks that locked level buttons look disabled. It never checks that clicking them does nothing. A locked level should not load when its button is clicked, and an unlocked one should. The test needs to prove both, so that a locked level can't be started by accident.

Right now the levels test loads the "levels" screen and checks the star texts and the active sprite. It asserts that the Level 1 button is enabled and Level 2's is not, then stops. Nothing exercises a click. In the harness, "call" sets the selected object and walks up the transform chain sending the message, and it ignores the Button's enabled flag. So a simulated click on a disabled button would still reach its handler, which is not how a real UI behaves. The level buttons in the test scene also have no LoadLevel component, so there is nothing for a click to load.

I'll make the harness skip "call" on a target whose Button is disabled. I'll give each level button a LoadLevel with its level number and the shared loading object. I'll also set "AgreePrivate" in PlayerPrefs, which the load path probably needs. The test clicks Level 2, then Level 1, and asserts that "scene 2" is absent from the output while "scene 1" is present. The manager gets a third button beyond the built levels, because finishing the last level raises "level" past them. The extra empty Canvas in the init scene is probably needed once a scene carries over, but that still needs a look.